The trip status values are being consolidated, and trips that used to count as Planned are now treated as booked. The crew-clearing paths still look only for Planned trips. These paths run when a pilot is released or flagged for deletion, when relief seats are checked, and when an aircraft becomes outdated. Because they find nothing, pilots and captains stay seated on booked trips they can no longer fly. Clearing and the held-relief check need to match the consolidated booked state again.

Every query in CrewQueues filters on TripStatus.Planned. ClearPilotAsync fetches trips where the pilot is BookedCaptainId or BookedFirstOfficerId and clears each one. The synchronous variant does the same inside the save that sets the delete flag. HeldRelief looks for a trip that has any booked seat, including a non-empty BookedReliefPilotIds. The aircraft path clears trips on BookedAircraftId that have a captain. The statuses are being unified across the project: the fleet and crew code now use TripStatus.Booked where they used InProgress or Active. Left alone, these filters would match a state that trips no longer sit in, and nothing would be cleared.

The fix is to point each of the four filters at TripStatus.Booked and keep the seat conditions exactly as they are. That keeps the existing rules. A pilot in either seat still gets a single notice. The aircraft path still needs a captain set and still builds no notices. HeldRelief keeps its check for any booked seat. I won't add other statuses to the filters, because the clearing rules are meant to cover one state only. The comments still say "Planned trips" and probably need a look so they don't mislead the next reader. Other places that compare against the old name also need checking.

Tests should cover four cases. A booked trip with the pilot as first officer is cleared and gives one notice. The delete-flag path clears in the same save. A booked trip on an outdated aircraft with no captain is left untouched. HeldRelief returns relief rows only for booked trips that have at least one seat filled.